Dragging the custom scroll thumb makes the content jump unpredictably. The longer the mouse is held and moved, the more erratic the scroll offset becomes. Dragging should scroll by exactly the distance the pointer has moved since the button was pressed.

Right now the mouse-down handler stores the press position in MouseY. The mouse-move handler then overwrites MouseY with e.Location.Y minus MouseY. The first move yields a delta, but every later move subtracts the previous move's result instead of the press point. So the value swings back and forth instead of tracking the drag. One field is doing two jobs, anchor and offset, and the second overwrites the first.

I'll split them. A new MouseDownY holds the press position. MouseY is reset to 0 on press and becomes e.Location.Y minus MouseDownY on each move, so it is always the total drag from the anchor. Both handlers act only for the left button, as they do now. Whatever reads MouseY to position the content probably expects a delta, but I still need to check that it doesn't assume the old meaning. A test should drag from one Y through several move events and confirm MouseY equals current Y minus the press Y each time. It should also confirm a new press resets it to 0.